The loop that walks the visual tree to find the hosting CtfMainWindow uses a vague local variable name, obj, which makes the lookup harder to read. Rename it to something that says it holds the current tree element. Behaviour must stay exactly as it is.

The property returns a cached mainWindow if there is one. Otherwise it starts from this and climbs with VisualTreeHelper.GetParent until it reaches null. Whenever a node's exact type is CtfMainWindow, it assigns that node to mainWindow. Because the walk does not stop at a match, the outermost window wins, and a null result is not cached, as the existing comment says. The only complaint is the name obj, which says nothing about what the variable holds. I rename it to element throughout the loop.

This is a rename inside a single method, so nothing outside it needs to change. The exact-type comparison, the decision to keep walking after a match, and the non-caching of null stay as they are, along with the comment. I keep the name element because it reads naturally with DependencyObject. Any existing test of the lookup, such as one checking that nested windows resolve to the outermost, should still pass without edits.